When looking up a process map's latest version, any UserException other than the "no checked-in version" case is silently swallowed. The query then runs with version 0 and returns misleading results. Such errors should reach the caller, while the fallback to the checked-out version stays unchanged.

Today the lookup first asks GetLatestMapVersion for the checked-in version. If that throws a UserException, the catch block checks whether it is ProcessNotUnReleased. If it is, the code retries with ProcessStatusType.Checkout. Any other UserException falls out of the catch with nothing done, so processIdentity.Version keeps its default and the query below runs against version 0. That hides real failures behind a plausible-looking but wrong result. The comment above the block even describes this as intended, so it needs updating too.

The smallest fix is an else branch that rethrows with a bare throw, which keeps the original stack trace. I prefer that to narrowing the catch with a when filter. The existing if block already holds the fallback, and a filter would move the condition away from the comment that explains it. The second lookup's exceptions already propagate. Tests should check that ProcessNotUnReleased still falls back to the checkout version, and that a different UserException now reaches the caller instead of a version-0 query.